For each camera, the base catalog name the equipment logic stores is a copy of its display catalog name. The two should be kept separately, so that anything reading the base catalog name gets the camera's own base catalog value and not the display text.

In the loop that fills the per-camera dictionaries, `_cameraDispCatalogName` and `_cameraBaseCatalogName` are both filled from `collection[i].DispCatalogName`. The comment there even says the base name comes from the same source as the display name. Whenever the display name and the base name differ, every lookup by camera ID in `_cameraBaseCatalogName` therefore returns the display name. The collection item already has a `BaseCatalogName` member, so the right value is available at this point. The fix is to read it and correct the comment to match.

I am keeping the dictionary and not pointing readers at `_cameraDispCatalogName`, because keeping the two names apart is exactly the goal. Callers of `_cameraBaseCatalogName` probably need checking in case any of them came to rely on getting the display text. An item whose `BaseCatalogName` is null or empty would now store that empty value, and what readers then do with it still needs a look. A test should load cameras whose display and base catalog names differ and check that each dictionary holds its own value for the camera ID.